The Tt provider test covers only the start through the factory, format_price and fini. It does not exercise Connect. Connecting with an empty user name, which follows X_TRADER, should work with no native core present. The subsequent fini should still report nothing to the listener.

Today the test creates the provider with ProvidersFactory.CreateTtProvider and checks that the listener gets no lines at start. It checks that format_price gives an empty string for an unknown alias, then calls fini and expects the listener to stay empty. Connect never runs, so the X_TRADER path and its cleanup go untested. That path is the one an empty user name selects, and it probably needs no native core. I want the test to call Connect(string.Empty, string.Empty, false) right before fini. fini must then shut down the API that Connect created and free its native memory.

I extend the existing test and rename it instead of adding a new one. The start and fini checks are the same, and Connect only makes sense between them. The assertions I want pinned down are that Connect followed by fini throws nothing and that the listener still records no lines. Other tests are moving from their local Listener to a shared Recorder. This test keeps its own Listener for now, which probably deserves a look later.